Three problems in the blade effect. When the dao power's timer runs out it resets the blade to normal even if the player has since picked up the light power, so that power is lost early. A new stroke keeps the previous stroke's item ID. The vertical line's material is only applied when a different material field is set. Each power should end only on its own terms, each stroke should start clean, and the vertical material should apply whenever it exists.

When BladePowTime runs out, the update code clamps it to zero and sets BladePow to BLADE_NOMAL unconditionally. That timer belongs to the dao power. If the player takes a light power before it expires, BladePow is already something else, and the reset wipes it out. So I make the reset conditional: only if BladePow is still BLADE_DAO does it go back to normal. The timer is still clamped to zero either way, so the expiry check stops running as before. Whether the light power has its own end condition still needs a look. It probably does elsewhere, since the comment says it "keeps its breaks".

On mouse down, resetPointArray reuses the slot for a new stroke, but curBladeItemID keeps the old stroke's value. I clear it to 0 there. I assume 0 means "none", which is worth checking where the ID is read. Separately, the LineH setup checks BladeMaterial but then assigns BladeMaterial_H, so the null check should test BladeMaterial_H itself. Tests should cover three cases. Dao expiring while light is active keeps light, and dao expiring alone returns to normal. A new stroke starts with ID 0. The H lines get their material when only BladeMaterial_H is set.